The Info() methods across the QuickBooks operation classes build their rsb:info descriptor strings through TextBuffer calls named gH and U. Nobody reading these methods can tell from those names that one appends text and the other returns the accumulated result. The wanted outcome is that these descriptor builders read plainly, with the buffer's append and get-text operations called by descriptive names. It should be consistent in every operation that builds an info string, and the returned descriptor text must stay exactly the same.

Right now this Info() creates a TextBuffer named rsb and calls gH once per descriptor line. It covers the opening rsb:info element, the inputs entityname, id, lineid, objecttype, linekey, conn and *, the outputs id and *, and the closing tag. It then calls U to get the string it returns. The names gH and U are unclear and say nothing about what they do. That is the whole problem: readability, not behaviour. I'm switching these calls to Append and GetText. I'm assuming TextBuffer exposes, or is being given, methods with those names that behave like gH and U. That still needs a check in the TextBuffer class itself.

I'm keeping the builder pattern rather than collapsing everything into one string literal or an interpolated block. The same shape runs through many sibling operations, some in the QbOps and QbippOps namespaces, and some append shared fragments like NS, QBBasic or JN members. A mechanical rename keeps all of them uniform and keeps the review small. Every literal stays byte-for-byte identical, including the padded spacing inside the attribute lines and the desc and value texts, so the produced descriptor does not change.

The rename has to happen in every file that uses gH or U on a TextBuffer, not only the Info() builders. Any leftover caller would fail to compile once the old names are gone, so I'll search the whole project for them. A useful test calls this Info() and asserts the exact string it returns, ideally captured before the rename. That pins down the ordering and content of the entries and catches any accidental edit to a literal.